The label test only reaches into the label's private page-drawing handler through reflection and paints onto an in-memory bitmap. It never calls `Print()`, so it never sends a job to a printer the way the calling screens do. A mistake in the real print path would pass unnoticed. I want the test to print the label for real through the system's default printer and then check the printed page. The page must carry the work code as a readable Code 39 barcode, and the black mark must sit at the expected place.

Right now `LabelIsDrawnWithTheWorkCodeAsCode39` builds a `General_Barcode_Print`, fills `WorkCode`, `LogoImage` and `TO`, and looks up `printDoc_PrintPage` on `BarCodePrint` by reflection. It invokes that handler with a hand-made `PrintPageEventArgs` over a 360×240 bitmap. That checks the drawing code, but everything `Print()` itself does is skipped: the print document it sets up, the printer it targets, and the page it hands over. The class summary promises library parts "called as those screens would", and screens call `Print()`, so the test falls short of that promise.

I'll switch to calling `label.Print()` and catching the output with cups-pdf, which writes each job as a PDF into `~/PDF`. This only works if cups-pdf's queue is the default printer. The test script has to add it and make it the default, and I need to check that it does. Once I have the PDF, I rasterize it with ghostscript at 300 dpi to PNG and load it as a `Bitmap`. The label's drawing unit is 1/100 inch, so each unit becomes 3 pixels. That means every old coordinate scales by three. The barcode crop becomes (48, 435, 900, 156) and the black-pixel probe becomes (21, 360). The ZXing decode, restricted to `CODE_39`, stays as it is.

Finding the right file takes some care. The job is asynchronous, so I poll every 250 ms for up to 120 rounds, calling `Refresh` on the directory each time. The directory may not exist before the first job, so I treat a missing directory as "nothing yet". Older PDFs from earlier runs must not count, so I keep only files whose `LastWriteTimeUtc` is at or after a timestamp taken just before printing. A file may also still be half-written while I look. I only accept one whose trimmed text ends with `%%EOF`, and if several qualify I take the newest. If nothing turns up, the assertion message names the directory searched, which makes a missing printer setup easy to see.

For ghostscript I pass `-dSAFER -dBATCH -dNOPAUSE`, the `png16m` device, `-r300` and `-o` to the temp file. I quote both paths and assert that the process exits within 60 seconds rather than hanging the run. I delete the temp PNG afterwards. `System.Drawing.Printing` is no longer needed once the reflective call is gone, but `System.IO` is. I'll rename the test to `LabelIsPrintedWithTheWorkCodeAsCode39` and change "label drawing" to "label printing" in the summary, since it now exercises printing. The `Private` binding-flags constant stays, because other tests in the class may still use it.

The test should pin down three things. Printing through the default queue produces a complete PDF. At 300 dpi, the area where the barcode belongs decodes to exactly "1234567891". The pixel at the scaled position is pure black, which ties the printed page's geometry to the label's 1/100-inch layout.